The attack history row calls the crystal cost counter with a long named-argument form that no longer fits the counter's current setup API. Every caller of the deployed-units data must also spell out a layer name, though most want the clipping layer.

Today AttackHistoryItemWidget builds a one-crystal CrystalCost when the attack had a crystal. It calls CrystalCounter.Setup with alignment, cost and text scale, plus fontStyles set to null and unlockedCrystalsChangeable set to false. The new forms call IconValueCostCounter.Setup with a cost or a cost and a style, so the counter's Setup has probably been reworked and those two extra named parameters likely no longer exist. I'll pass alignment, cost and 1.0f positionally and keep MiddleLeft alignment and the Active toggle. I still need to check that the remaining overload behaves the same with no font style given.

DeployedUnits takes layerName as a required parameter. Most scroll rows render into the clipping layer, so I'll default it to "PureGUI_Clipping" rather than touch every call site. The LayerName field's own initializer stays "PureGUI". A test should confirm that building DeployedUnits without a layer name gives "PureGUI_Clipping" and that an explicit name still wins.